The MAM group order entry does not yet fit the layout logic it shares with the other MAM order rendering. That logic expects a caption over the entry, a quantity-type selector with its caption, and a disclosed-quantity hint. A group order needs none of these: the group lookup already names the group, and amounts are always in lots. The entry should lay out and run cleanly without ever showing these rows.

The entry already maps the shared logic's names onto its own controls through expression-bodied aliases: cancelRequestPanel to cancelPanel, cancelRequestLabel to labCancelInfo, and application to app. The shared code probably also refers to a header caption, a quantity-type control and label, and a disclosed hint, which this entry has no counterpart for. I don't want to add real controls to the designer, because then the entry could show a caption over the group lookup or a lots/units switch that has no meaning for a group order. Guarding every use in the shared code with null checks would spread the difference into code the other rendering also depends on.

Instead I'll give the entry its own private readonly instances, all created with Visible false and never added to its Controls. The layout can then position and query them without anything appearing. I still need to check how the layout decides to skip a row. If it reads Visible, an unparented hidden control reports false and the row is skipped. If it reserves the caption's height regardless, a gap would appear. A test should confirm three things: no caption, selector or hint shows for a group order; the rows that follow sit without gaps; and laying out raises no exception.